Three container registrations in this file have lifetimes that no longer match how the services are used. IAlertViewModelsFactory is a container-owned singleton, but it should be created fresh for each requester and owned by that requester. IToggleChartTestToolsCommand is built once per requester, but requesters inside one lifetime scope should share a single instance that the scope disposes. StrategyProvidersFilterViewModel is created per resolve, but it should be one container-owned instance so every consumer sees the same filter state. Wrong lifetimes cause shared or lost state and put disposal in the wrong place.

Each GetRegistrations method checks serviceType.FullName against fixed strings and returns CreateRegistrations with an implementation type, an InstanceKind, an Owned value and the exposed service types, or EmptyArray if nothing matches. In this file, AlertViewModelsFactory is Single/ByContainer, ToggleChartTestToolsCommand is PerDependency/Externally, and StrategyProvidersFilterViewModel, which is registered only under its concrete type, is PerDependency/Externally. The problem is only with these three lifetime pairs. The lookup keys and service lists are fine.

I'll change only the InstanceKind and Owned arguments and keep ownership consistent with the kind. PerDependency goes with Owned.Externally. Single and PerLifetimeScope go with Owned.ByContainer, as the sibling registrations and the other registration files do. Mixing them, for example PerDependency with ByContainer, would make the container track disposables it never shares, so I won't do that. ToggleChartTestToolsCommand moves to PerLifetimeScope/ByContainer, and its comment has to change to say that requesters in one scope share the instance. Otherwise the comment would describe the old behaviour. AlertViewModelsFactory becomes PerDependency/Externally. That means whoever resolves it is now responsible for disposing it, if it is disposable. Its consumers probably need a look to make sure they don't assume a shared instance. StrategyProvidersFilterViewModel becomes Single/ByContainer. Any code that expected a clean filter on each resolve will now see retained state, so that also needs checking. The other registration files are being adjusted the same way, and some of their keys change too.

Tests should resolve each service twice. For StrategyProvidersFilterViewModel, the same reference should come back from the root and from child scopes. For IToggleChartTestToolsCommand, the same reference should come back within one scope and a different one from a different scope, and disposing the scope should dispose the command. For IAlertViewModelsFactory, two resolves should give two distinct instances, and the container should not dispose them.